The typed report datasets for invoices (InvoiceReportDataSet and its table adapters, plus the itemized, by-ordinal and product-partner datasets) now live in the RalbeRio.Invoice.Reports namespace, with a capital R. The invoice print form and several report dialogs still refer to them under RalbeRio.Invoice.reports, so the invoice module no longer builds. I want every reference updated so the project compiles again. Printing and previewing invoices must behave exactly as before: the same data loads, with the same timeouts and the same clear-before-fill behaviour.

The invoice form builds its report data by fully qualifying each type it creates under RalbeRio.Invoice.reports. The dsInvoice field is created as RalbeRio.Invoice.reports.InvoiceReportDataSet. Inside the fill logic, the Invoice, InvoiceItemDeliveryNote, DeliveryNote, InvoiceBankAccount and InvoiceWithholdingItem table adapters are declared and created with that same long prefix. Because C# namespaces are case-sensitive, RalbeRio.Invoice.reports and RalbeRio.Invoice.Reports are two unrelated namespaces. Now that the generated dataset code sits in the capitalised one, every one of those qualified names fails to resolve.

The fix in this file is to point each reference at RalbeRio.Invoice.Reports and to add a using for that namespace. I keep the existing using for RalbeRio.Invoice.reports. Dialog classes such as the itemized and product-partner report dialogs are still declared in the lower-case namespace, so other code probably still depends on it. I keep the names fully qualified rather than shortening them through the new using. With both namespaces imported, a short name like InvoiceReportDataSetTableAdapters could become ambiguous or bind to the wrong place. The long form is explicit and matches how the file is already written. I also add an alias, Conto, for the RalbeRio root so that any later clash between the two namespaces can be written out briefly. Whether anything in the file uses it yet needs a check before I rely on it.

Nothing about behaviour should move. Each adapter still gets SetCommandCollectionTimeout with 1000. The invoice adapter clears before fill, so the table holds only the prefilled row for this invoice, and the code still reads the first row. The item-delivery-note and delivery-note adapters keep ClearBeforeFill set to false, because their fills run once per item or per related avatar and must accumulate. The bank-account and withholding-item adapters keep clearing. All of them keep using this.Connection. The withholding branch still runs only when WithholdingType is 2 and the Withholding table has exactly one row.

Other files need the same treatment. One form declares its taInvoice, taInvoiceItems, taInvoiceAddressClientNo, taBankAccount and taTaxSummary fields through the old using of the table-adapters namespace. Those move to fully qualified Reports names. The itemized, by-ordinal and product-partner dialogs get the same update for their own datasets and adapters. In those dialogs, the bare ReportTypes reference probably becomes ambiguous or misresolves once the new namespace is imported, so I qualify it as RalbeRio.Data.ReportTypes. Some of them also need a using for RalbeRio.Firm, probably for Globals.CurrentTaxYearId, though that is worth confirming. A few files only need the extra using for RalbeRio.Invoice.Reports. I should also search the whole project for any remaining "Invoice.reports." prefix that refers to a dataset or adapter, including designer files and the Crystal report bindings.

The main risk is the mixed state, with one folder-level namespace in two casings. A type left behind in the wrong casing only shows up as a compile error, which is easy to catch. A type that exists under both names would silently bind to one of them, which is harder to spot. I want to make sure no stale generated copy of InvoiceReportDataSet remains under the lower-case namespace.

For verification, a clean build of the invoice module comes first. Beyond that, a test should print or preview an invoice and pin down several things. The invoice table should hold a single row. Item and delivery-note rows should accumulate across multiple items rather than keep only the last one. Bank account data should appear. An invoice with WithholdingType 2 and one withholding row should still load its withholding items. Opening the itemized and by-ordinal dialogs should also confirm that their ReportTypes values are unchanged.